In the garage test scene setup, the body-part price table for the XJay truck is written as pairs of strings, and each price is parsed from text at runtime. This makes the prices harder to read and check, and a typo in a number would only show up as a parse failure when the scene is built. The prices should be written as typed numbers keyed by part number, with the same four entries and values. The header comment describing the scene's build order should also read more clearly.

Right now GarageScene fills master.upgradePrices.BodyParts by looping over an array of two-element string arrays. For each entry it takes price[0] as the PartNumber and turns price[1] into Price with int.Parse. That works, but the numbers are text until runtime. A bad literal would surface as an exception partway through building the scene, not as a compile error. The indexing into price[0] and price[1] also hides which value is which. I'll switch the literal to a Dictionary<string, int> and iterate its KeyValuePairs, so PartNumber comes from Key and Price from Value directly. System.Collections.Generic is already imported. The part numbers are distinct, so a duplicate-key collision can't happen. Insertion order probably doesn't matter for BodyParts, though a dictionary doesn't formally promise order. If any consumer depends on list order, I should check it. An array of tuples or of BodyPartPrice initializers would also work, but the dictionary reads as a plain lookup table and rules out duplicate part numbers.

A test should pin down that BodyParts holds exactly four entries afterwards: "2"→700, "11"→300, "12"→450 and "21"→250. I'm also rewording the header comment. It should say the truck loader comes last because it builds the truck as it wakes, the parts browser is awake by then, and later parts find the truck. The behaviour described doesn't change.